Selecting shapes in the device editor should only display their binding settings. Today it can also change them. If a shape's stored visibility or enable binding key is not among the available bindings, the shape's binding is cleared and its page index is reset. Settings on other selected shapes can also be overwritten, for example an invert flag taken from the first shape. Loading a selection into the editor must leave every shape as it was. The editor should still show the values it read, and the inverted checkbox should behave as before.

When the view model loads a selection, the visibility branch sets `SelectedBinding`, `InvertVisibility` and `CalculateWhenInvisible` through their property setters. The enable branch does the same with `InvertEnabledBinding` and `SelectedEnableBinding`. Those setters probably write back to the shapes. The existing comments say as much: the `SelectedBinding` setter resets the page to 0 or -1, and the enable invert flag is assigned first so that the enable-binding write uses it. The lookup is `AvailableBindings.FirstOrDefault(b => b.Key == ...)`, so a stored key with no match gives null. Pushing that null through the setter erases the shape's real binding just because the editor opened. The invert flags come from the first shape only, so writing them back also spreads the first shape's values to the others.

The code already avoids this for `parameterPageIndex` by assigning the backing field directly. I'll use the same pattern for `selectedBinding`, `invertBinding`, `calculateWhenInvisible`, `invertEnabledBinding` and `selectedEnableBinding`. Another option is a flag that suppresses writes while loading, but that would touch every setter, and the direct-field pattern is already here.

Skipping the setters means skipping their side effects. The `SelectedEnableBinding` setter probably also updates whether the inverted checkbox is shown, so I set `displayInvertedCheckBox` to whether `selectedEnableBinding` is non-null. Notifications need the same care. The block at the end already raises `SelectedEnableBinding`, `SelectedBinding` and the paging properties. I'll add `InvertEnabledBinding` and `InvertVisibility`. I still need to check whether `CalculateWhenInvisible` and the checkbox visibility property are notified somewhere else, or whether they need raising too. The old comments about setter ordering and the page reset no longer apply, so I'll replace them with one explanation of why the fields are set directly.

Edge cases: when the key is unmatched, `selectedBinding` is null and the in-memory page index is -1, but the shapes keep their stored key and page index. When the `calculateWhenInvisible` list is empty, the current field value is kept as before. A test should load a shape whose binding and enable keys are missing from `AvailableBindings`. It should then assert that the key, invert flags, page index and calculate flag on the shape are unchanged. A second case should select several shapes with different invert flags and confirm that none are overwritten. The test should also check that `PropertyChanged` fires for `InvertVisibility` and `InvertEnabledBinding`, and that the inverted checkbox shows only when an enable binding is matched.